When a forbidden move is tapped, the card's shake sometimes does not show, and the card can snap back to a wrong spot, for example when it sits inside a group. The group's layout sets the card's local position, so it overwrites the shake and fights with the restore at the end. The shake, and the kill slide too, should move the drawn card without touching its layout position, and always settle back where the layout puts it.

Right now ActionAnimKill1Forbidden saves m_WhereLocal.x as m_StartX and writes the shaken x straight into m_WhereLocal. When it stops, it writes m_StartX back. ActionAnimKill1 works the same way with both x and y. But m_WhereLocal belongs to the layout. A parent group probably sets it again when it lays out its cards, so it can wipe the shake partway through. Worse, the end restore can then put back a stale x over a newer layout. Saving and restoring around the layout will not fix this. What I need is a separate shift that the layout never resets. DrawCardOnly in MthCardBase and MthCardGroupBase adds it, times the parent zoom, to the drawn position. The size stays tied to m_WhereLocal and m_ZoomGlobal.

The forbidden shake then works only on m_DecalCardX, whose rest value is 0. A second shake that starts during a first still takes its start from the current shifted value and replaces the older one. This is the same takeover as today, now on the shift. In the end path the shift goes back to m_StartX, so it ends at zero once the older shake has been cleaned up. The kill slide moves to m_DecalCardX and m_DecalCardY in the same way. The class comment on MthCardBase needs to describe the new fields. The tests should check the shift, not the rect: it is non-zero while the card shakes, including after a second tap, and exactly 0 once everything is done.